The test harness that drives the request processor is unreliable. A request dropped into the product folder right after the processor starts can be wiped by the worker's startup cleanup, so the test never gets an answer. Tests also need to wait for a response file without it being read as lines and deleted.

Right now the Engine constructor creates the product folder, calls Processor.Start() and returns at once. The worker clears the folder of requests as it starts up, so a test that calls Ask straight away can lose its request to that cleanup and then time out. I need the constructor to block until startup is done. Processor.UsageLogRecords stays null until the worker is running, so polling it with a short Thread.Sleep is the simplest signal. It avoids adding a sleep of fixed length, which would either slow every test or still race.

WaitForAnswer polls for the file, reads it with File.ReadAllLines and deletes it. The new status-probe test needs to hand the status.law path to Processor.ReadStatusResponseFromFile, not read raw lines. So I split the polling into WaitFor, which returns the path, and WaitForAnswer builds on it. The same bound applies as before: up to 500 checks at 20 ms each. When the file never shows up, WaitFor still returns the path and the read that follows fails, as it does today. The tests should show that a request sent right after construction gets answered, and that the status file can be read back.